The reader window code has small readability problems. There are redundant parentheses around an array size and around a load argument, casts that repeat types the values probably already have, and a tooltip handler whose locals are named `dg` and `dg2` even though they hold a grid cell and a text block. This makes the code harder to review. The code should read cleanly and keep exactly the same behaviour.

This is a behaviour-neutral cleanup. In `toolTipOpened`, `dg` holds the `DataGridCell` and `dg2` holds its `TextBlock` content. The names suggest two grids, which hides what the width comparison means. I'll rename them `cell` and `textBlock`. The logic stays as it is: return if the sender is not a cell, mark the event handled if the content is not a text block or if `cell.ActualWidth >= textBlock.ActualWidth`, and otherwise set the tooltip to the text. The parentheses around `datagrid.SelectedItems.Count` do nothing, so they go.

The `(BitmapSource)` cast on `im.BmpImage` before `Base.sys.showImage` is probably redundant because the property is likely already typed so that `showImage` accepts it. I still need to confirm that dropping the cast doesn't change which overload is chosen. In the config code, `doc.Load((configFile))` has doubled parentheses, and casting `doc.CreateElement(x)` to `XmlElement` is probably unnecessary if `doc` is an `XmlDocument`, so both go in the same pass. The compiler is the main check here. A light test should confirm that the tooltip still appears only when the text is clipped and that selected history items and missing config files are handled as before.